The weighing status enum in the MtRpc weighing namespace has no members for many conditions the balance can report. These include below-scale, overload at the legal limit, below calibration zero, below minimum weight, partial or possible overload and underload, and hardware or controller malfunction. Those reports cannot be represented today. Each needs its own distinct member so callers can tell them apart.

Today the enum ends with a set of aliases. Normal and WeightOk map to Available, and WeightNotAvailable and NoWeightAvailable map to Undefined. Any richer condition has nowhere to go, so it probably gets collapsed into Undefined or rejected when it is converted. I want each new condition to be its own member with an explicit value, running from 76 for BelowHalfCapacity through 87 for WeighingControllerMalfunction. That covers BelowScale, OverloadLegalLimit, BelowCalibZero, HardwareMalfunction, Invalid, BelowMinimumWeighingLimit, LowerThanMinWeigh, PartialOverload, PossibleOverload and PossibleUnderload.

I am not aliasing these to Undefined the way the existing fallback names do, because that would lose the distinction I am adding them for. I pin the numbers explicitly rather than letting them follow the last member. The last member is an alias, so the compiler would count on from Undefined's value. That could collide with existing members and would leave the wire values implicit. I still need to check that 76–87 are not already taken earlier in this enum. I also need to check that switch statements, translators and mapping code handle the new members instead of dropping into a default. A test should confirm that each raw status value converts to the intended member and that the values stay distinct from Available and Undefined.